Free-text fields such as a competition result's Info get saved wrongly when they contain a backslash. A value like "Regen\Wind" must be stored and read back exactly as typed. Otherwise user notes are silently corrupted. The existing app tests should prove this.

The Wettkampf test edits a result. It types a value into the fifth "Runde:" field, saves, and reads the row back from ver_ergebnis_1001 with Sql. Today that value is plain "Regen", so the test never shows whether a backslash survives the round trip from input to storage. Other tests now use backslash values too: the member Info "Senioren\Halle" and the password "neu\pw". So the gap is probably general, likely in how values are escaped on the way into SQL or the server request. Whatever the cause, the tests have to cover it wherever free text is stored.

I use a verbatim literal, @"Regen\Wind", for the input and "Regen\\Wind" in the expected tab-separated result. Both mean a single backslash, so the assertion requires exactly one. It fails if the backslash is dropped or doubled. Other input fields and their expected values stay as they are, so a failure points at the Info field.